The relative-date labels in the Refills, Reviews and Appointment Confirmations controls can show the day unit wrongly, unlike the month labels beside them. They should read naturally, like "(5 days ago)" or "(in 5 days)", because users see them on every row.

When a date is more than three days away, the Refills control builds its label by calling Pluralize on the word "days". The month branch just above it calls Pluralize on the singular "month". Pluralize expects the singular form and adds the plural ending itself based on the count. Passing a word that is already plural probably produces a doubled or otherwise wrong suffix, or at least does not follow the convention the month case uses. The fix is to pass "day" so it matches that case. I keep Pluralize rather than hardcoding "days". Within this branch the magnitude is always above three, but the same helper handles singular counts elsewhere, and keeping the call keeps the code consistent.

The same "days" pattern appears in the Reviews and AppointmentConfirmations controls, so I change them together. In Reviews the day branch may be reached with a count of one, which makes passing the singular word matter more there. Pluralize receives the signed days value, not its absolute value. I should still check how it treats negative counts. A test should check past and future labels beyond the three-day window for the exact text, such as "(5 days ago)" and "(in 5 days)", and a one-day case in Reviews if that branch can reach it.